When a new invoice is saved, the carrier and carrier-address check is skipped, so an invoice whose freight mode needs a carrier can go through without one. The check should also apply to new invoices. Cancelling the number prompt while editing an existing invoice should not drop the loaded record.

The carrier validation is gated on DF != null && DF.ModFrete != 9. On a new invoice DF is still null at that point, so the check never runs, and the carrier gets copied later with no validation. The condition reads the saved record instead of what the user picked. The fix is to test the freight-mode combo itself: index 3 of cboModalidadeFrete is the no-carrier mode, so any other index requires cboTransportador above 0 and a cboTransportadorEndereco selection. I could keep reading DF.ModFrete and build a temporary DF first, but the combo is the real source at save time and works for both insert and edit.

Further down, cancelling the numbering prompt sets DF = null so the next insert starts fresh. In edit mode (tipo "A") that throws away the loaded record, so I only null DF when tipo is not "A". Tests should cover a new invoice with a carrier-required mode and no carrier (rejected), index 3 with no carrier (accepted), and cancel in edit mode (DF kept).